Pausing and resuming a game leaves it broken. After you open the in-game menu and close it again, the dark overlay stays on screen, and enemies stop appearing for the rest of the run. The game-over menu also has no way to start a new round, so players have to go through the pause menu. The panel tests don't catch any of this. They open the shop and restart in ways a player can't, such as opening the shop in the middle of a game. Resuming should fully restore play, and the tests should follow the paths a real player takes.

Right now the resume branch of the playing menu sets `PauseMenuPanel.alpha` to 0 and sets the game state back to Playing. It also calls `Blend.SetActive(true)`, which turns the overlay on when it should turn it off. The enemy spawn coroutine in `EnemyCreateControl` keeps looping only while `GameControl.gamestate == GameState.Playing`. Pausing switches the state to Menu, so the loop exits and spawning never starts again after resume. The fix is to have resume deactivate Blend, and to have the spawn loop run until the state is GameOver. The other option would be to restart the coroutine on every resume. That is more fragile, and it risks two spawners running at once, so I prefer the looser loop condition.

J20 in PanelTests should check these things directly. It should start a real game with the start and prop2 options and wait a while before opening the menu. While paused, `PlayingMenu/Blend` should exist; after resume it should be gone. The test should then use Prop2 and wait. Prop2 probably clears the enemies on screen, so a non-empty `EnemyList` afterwards shows that spawning survived the pause.

The old test restarted from the pause menu and clicked Shop while the game was running, which no player can do. The new flow waits for `Canvas/GameOverPanel` for up to 25, then opens the store through `StoreBtn` and closes it. It checks that the game-over menu is showing and that the `ShopKeeper` is gone. It also opens the shop from the game-over menu. To restart from game over, the scene setup needs a Replay button on the game-over panel, wired to `ReplayDown`. The test checks that this produces a new `GameControl` instance. Quitting then goes through the pause menu's Quit.

J21 should reach the shop the same way, through a real game over, and also assert that the game-over panel is dismissed once the store opens. One edge case is that WaitFor needs a natural game over within its timeout. The J21 start options don't set the start option, so the run probably ends quickly on its own. That should be confirmed if the test turns out to be slow or flaky.